In the clipboard helper, the Java interop references are held in variables named `ajc` and `ajo`, which say nothing about what they hold. The names should make clear which one is the UnityPlayer class and which is the current activity, so the bridge code is easier to read and maintain. Behaviour must not change.

`CopyToClipboard` opens an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and reads its static "currentActivity" field into an `AndroidJavaObject`. It then calls "CopyReferalLink" on that object with the text and the alert message. Both references sit in nested using blocks, so they are released right after the call, as the comment says. The only problem is the names: `ajc` and `ajo` just echo the type abbreviations. A reader has to work out that the second one is the activity. I'll rename them to `unityPlayer` and `activity`, which match the Java class and the static field they come from.

The rename stays inside the method. The nesting, the using disposal, the Java class string, the field name, and the method name and arguments all stay as they are. "CopyReferalLink" is the Java-side method name, so it must stay spelled exactly as it is even though it looks misspelled. No other file needs to change. There is no new behaviour for a test to cover. Checking that the project still compiles and that copying still works on a device is enough.